The amendment's Origin and ReviewStatus defaults, and the letter's ResponseStatus and AnalysisStatus defaults, are bare string literals with no shared definition. Typos and drift between code paths that set or compare these statuses go unnoticed. They should come from one named source of allowed values.

Today AgreementAmendment defaults Origin to "Generated" and ReviewStatus, WriteStatus and ApplyStatus to "None", all as literals. A doc comment even admits that these have no constant class or check. Status already uses AmendmentStatus.Szkic, so the project has a pattern for named values. I'll follow it with AmendmentOrigins and AmendmentReviewStatus, and in ContractLetter with LetterResponseStatus and LetterAnalysisStatus, whose defaults are "Nowe" and "None". Once the constants exist, the outdated comments go.

The stored values must stay byte-identical ("Generated", "None", "Nowe"), or existing rows and any comparisons elsewhere break. I'm not switching to enums for the same reason: it would change persistence and mapping. WriteStatus and ApplyStatus still use "None" literals for now. I need to grep for other places that assign or compare these strings and route them through the constants. A test should assert that the defaults on a new AgreementAmendment and ContractLetter equal the expected literal values.